The drawing methods that take a SkiaRenderer name that parameter `r`. This covers DrawTrajectory and DrawShadow on both the trajectory segment class and the trajectory class that owns the segments. The one-letter name says nothing about what is passed. It is hard to tell apart in IntelliSense and named-argument calls, and it reads poorly next to the overloads that take an IProjection and an SKCanvas. We want a clear, descriptive parameter name on all of these public methods. Behaviour must not change.

Today the segment's DrawTrajectory and DrawShadow take `SkiaRenderer r`. They wrap `r` in a TransformFromSkiaRenderer to update the path and draw on `r.Canvas`. DrawTrajectory updates the path only when pathNeedsUpdate is set, while DrawShadow always updates it. The trajectory class has its own DrawTrajectory and DrawShadow, documented as the faster route when there are no projections. They also take `r` and pass it straight to each segment. I am renaming the parameter to `skiaRenderer` on all four methods. The name matches the type, is easy to read at call sites, and sets these overloads apart from the IProjection/SKCanvas ones. I am not changing the types, the order or the defaults.

This is a rename only, so the bodies and calls inside these methods change only where they use the parameter. The path-update condition, the reverse walk over Segments, and the `?? Color` and `?? Width` fallbacks all stay as they are. The one real risk is callers that pass this argument by name as `r:`. Those would stop compiling, so I still need to search the wider project for any. Positional callers are not affected. Because behaviour stays the same, no new test is needed. The existing rendering tests, if there are any, should pass unchanged, and a build confirms that nothing uses the old name.